The scene builder leaves several UI and camera references empty. The notification panel has no notification slots. The message dialog has no window, text or buttons. Camera hosts have no first-eye or second-eye camera objects. Scripts that expect these will fail with null references when a notification pops up, a message is shown, or the camera switches eyes. The built scene should provide them so these paths run.

Today SceneBuilder sets up startSetup and config.AllSlots_New and fills some Autofill.Sizes entries, but it never populates notify.Notify or message's MsgWin, MessageText and Btns. The camera helper enables the camera, sets Orbit and the MainCamera tag, and stops there, so h.FirstEyeCamera and h.SecondEyeCamera stay null. The scripts probably index these directly, so any notification, message box or eye switch throws.

I'll build plain placeholders shaped like the scripts' lookups. notify.Notify gets nine Image children, each holding four "Part" Images and a "Text". I'll set Autofill.Sizes for "H_Notify.NotifyIcon" to 9 and "H_Message.Btns" to 3 so the autofill's array sizes match. The message window is a child GameObject that starts inactive, holding a MessageText and three Buttons made through Autofill.Make. Each camera host gets FirstEyeCamera and SecondEyeCamera children that carry Camera components, and I store their GameObjects.

The counts (9 notify slots, 4 parts, 3 buttons) still need checking against how H_Notify and H_Message index their arrays. A test should build the scene and assert that these fields are non-null with those lengths, that MsgWin starts inactive, and that every camera host has both eye objects.